The colour-coding converters for stock types, pack item types and screen scan status are each a near-copy of the same class. Each one carries its own shared instance, settings-service property, type check, long switch over the enum, a ConvertBack that refuses, and a markup hook. Adding a colour setting or fixing a behaviour means editing every copy the same way, and they can drift apart. I want each converter reduced to its default brush and its value-to-setting mapping. XAML usage, the shared Instance the view models set up, and the colours shown must stay exactly as they are.

Right now StockTypeToBackgroundConverter and StockTypeToForegroundConverter each derive from MarkupExtension and implement IValueConverter. Each holds a private static _instance, exposes it as Instance and returns it from ProvideValue. Each has a settable ISettingsService property. Convert returns the default brush (white for background, black for foreground) unless the value is a LookupNameEnum. It then switches over eight cases, Wrap through Consumable, and calls SettingBrush.Get with the matching ColourCodeStock setting and the same default as fallback. ConvertBack throws NotSupportedException. The pack item converters and the screen scan-status converters repeat this with other enums, settings and defaults, including transparent for the screen background.

The only real differences between these classes are the default brush and the table from enum value to SettingEnum. Everything else is boilerplate, so I'll move it into an abstract SettingBrushConverter<TConverter> next to SettingBrush. Its constructor takes the default brush and an IDictionary<object, SettingEnum>. Convert looks the value up and calls SettingBrush.Get on a hit, and falls back to the default otherwise. ConvertBack and ProvideValue should live there too, probably unchanged in behaviour. Each concrete converter then shrinks to a public parameterless constructor that passes its brush and dictionary to the base.

I'm making the base generic over the derived type instead of using a plain base class, and the reason is the shared Instance. A static field in a non-generic base would be a single object for all converters. With the self-referencing parameter and the new() constraint, every closed type gets its own static _instance. So StockTypeToBackgroundConverter.Instance still resolves to a StockTypeToBackgroundConverter, and existing call sites that set SettingsService on it keep compiling and keep working. The other option in the code would be one converter that takes the setting through ConverterParameter. That would change every XAML binding and the way view models wire the service, which is more churn than the duplication justifies. The parameterless constructor also has to stay public, because the generic constraint and XAML both need it.

There are a few edge cases. The keys are boxed enum values, and boxed enums compare equal only to the same enum type. So a ScanStatusEnum passed to a stock converter, or a plain integer, misses and gets the default. That matches the old "is LookupNameEnum" check, but only because enum equality checks the type, so I want to be sure of it. A null value must not reach the dictionary lookup, since that would throw rather than return the default. The base needs an explicit guard there. A missing SettingsService is already handled inside SettingBrush.Get, which returns the fallback. Enum members that are not in the table, which the old switch sent to default, should still come back as the default brush.

Each instance builds its own dictionary. In practice only the static Instance is used, because ProvideValue hands it back. The using directives in each converter file drop to what the mapping needs, mainly System.Collections.Generic. The pack item and screen converter files get the same conversion. XAML and view model code should need no edits, but I still need to check any place that refers to these types in other ways.

Tests should cover several things. Every mapped enum value returns the brush from its setting when a settings service supplies one. Unmapped values, values of another enum type, non-enum values and null all return the subclass's default. Having no SettingsService at all also gives the default. ProvideValue returns the same object as Instance, and each converter type has its own distinct Instance. ConvertBack still throws NotSupportedException.